On the acupoint (ChongXue) level-up page, nothing pins down what happens when the server refuses a level-up. The risk is a "request in flight" state that never clears, which leaves the Up button dead until the page is reopened. The wanted outcome is that after a refusal the player sees the server's message and the next tap sends a fresh request.

The page probably guards UpBtn against double taps while a request is pending, so it cannot send twice. If that guard is only released on the success reply, an error reply leaves it set, and the button silently stops working. The existing ride tests cover the successful path, for example the one that checks 30104 is the single used item. No test covers the refusal path, and this is where a stuck flag would hide. I still need to look at how the page handles the error reply. For now I am adding coverage only, so the test has to describe the behaviour players expect without assuming how the page implements it.

The test serves every request an ErrorMessage with code 1, type Attention and message "refused". It gives hero 1002 level 30, five of item 30104 and 2000 gold, then opens AcuPointUpPage and calls Init(1002, 1). It selects item 30104 and taps UpBtn, then waits until the "refused" tip appears. Waiting for the tip, rather than firing two taps back to back, makes sure the first reply has been handled before the second tap. It then taps again and asserts exactly two requests, so a stuck button and a duplicate send would both fail.